Several places in the chess code allocate an 8×8 array and then throw it away straight after by assigning a fresh result, or they route a result through a needless temporary. This makes the move-selection and move-generation code harder to read and wastes small allocations on every call. The code should be tidied so these arrays are not allocated for nothing, with move behaviour exactly as before.

In BoardManager's selection path, `original` is allocated as a new 8×8 bool array, then overwritten with the result of `logic.VerifyPossibleMoves(...)`, then copied into `ValidMoves`. The first allocation is dead, and the temporary adds nothing. I'll assign the result of `VerifyPossibleMoves` straight to `ValidMoves` and drop `original`. The piece's `PossibleMoves()` result still goes into `ValidMoves` first and is passed in as before, so the filtering logic stays the same. Same pattern elsewhere: `TestCheckmate` in GameLogic and `GetMoves` in MoveFactory each allocate a bool array that is replaced before use.

The one to check is MoveFactory's `boardAI` field. Dropping its initializer is only correct if the constructor or other code always assigns it before anything indexes it, and that needs a look. Otherwise it becomes a null reference. For `possibleMoves` in `TestCheckmate`, the compiler's definite-assignment check will flag any branch that reads it unassigned. A test should confirm that selecting a piece still highlights the same verified moves and that checkmate detection and AI move generation are unchanged.